EmptyMessageB does not build. Its Descriptor getter indexes a member of the holder that the holder does not appear to offer. Clone calls a copy constructor that the class never declares. The message should compile, resolve its descriptor and be cloneable, matching its sibling messages.

Right now EmptyMessageB's static Descriptor reads __systemHotUpdateProto.HtAssembly.HtMessageTypes[2]. That member name is probably not what the holder exposes, so the getter likely fails to resolve. Clone returns new EmptyMessageB(this), but the class declares no constructor that takes another EmptyMessageB, so that call cannot compile either. EmptyMessageA and TextMessage, which use the same holder, have the same two faults at indices 1 and 0. The same pattern shows up in other generated-style messages.

I'll point Descriptor at MessageTypes[2] and keep the index, since each message keeps its slot. I'll add an empty parameterless constructor and a copy constructor that chains to it and calls MergeFrom(other). This is the standard protobuf shape, and I prefer it to rewriting Clone because Clone already expects it. The holders are probably null-backed stubs, so reading Descriptor may still return null at runtime. A test should check that the class compiles and that Clone produces an equal, distinct instance.